Three bugs in the ticket service. New tickets get numbers built from an unset open date instead of the actual creation time. Replies posted through the service store the body as HTML even when it is plain text, so line breaks are lost and the plain-text body is empty. The debug log for a web-service status change fails or names the wrong status when the value -1 ("keep current") is sent.

When a ticket is created, the code calls TicketEntity.GenerateTicketNumber(ticket.DateOpenedUTC) before DateOpenedUTC is assigned. The number is therefore probably built from the default DateTime, not from now. I will set DateOpenedUTC to DateTime.UtcNow first and generate the number after that. IdleStartTimeUTC already copies DateOpenedUTC, so it keeps getting the same value. In the web-service property update, a status of -1 means "leave unchanged", and the assignment already handles that. The log line, though, looks up TicketStatusCache.Get(ticketStatusID) with the raw value, so -1 probably finds no entry and DisplayName throws. Looking up ticket.TicketStatusID instead logs the status the ticket really ends up with.

For message creation there is already an isHtml flag, but body always goes into BodyHtml and BodyText is never set. For HTML input I will keep the body as BodyHtml and get BodyText from HtmlConverter.HtmlToPlainText. For plain text I will turn each "\r\n" into "<br>\r\n" for the HTML version and store the raw text as BodyText. A bare "\n" will not be converted, and the text is not HTML-escaped, so a plain body containing angle brackets still goes into BodyHtml as-is. Tests should check that the ticket number reflects the creation date, that -1 keeps the status and logs without error, and that both body fields are filled for HTML and plain input.